The engine test suites each build their fake scene objects their own way. Some call new GameObject and then set the parent by hand in two or three lines. Others use a local helper such as ResearchTests' Part. MechanicsTests passes an explicit null parent every time it wants a root object. The result is noisy, uneven fixture code that is easy to get subtly wrong, for example by forgetting to parent a child. I want one consistent way across the test classes to create a named object, optionally under a parent, so that fixtures read as a plain description of the scene hierarchy.

In CampaignTests, Launcher builds a per-type group under the stage, plus a Launch object, a Booster under Launch, a Padlock with an "Unlock FX" object, an Exit and, for non-normal types, a Screenshot sign. It does this with repeated new GameObject calls followed by transform.parent assignments. Some of those are one-liners that add a component first and parent afterwards through the component's transform. The LevelScene.Load callback does the same for HintManager, TimeManager, TutorialArrow, the per-pin stages and LevelSelectorManager. None of this is wrong, but it is verbose, and it differs from how the other test classes make objects.

The shared base class EngineTest already offers a Make(name, parent) that MechanicsTests uses. ResearchTests has its own Part helper that also zeroes localPosition. I'd rather make the parent on the base helper optional and use it everywhere: Make(name) for root objects and Make(name, transform) for children. That lets ResearchTests drop Part entirely. MechanicsTests' Make(..., null) calls become Make(...). AnalyticsTests, LocalizationTests and DemoTests switch their bare new GameObject calls over too. Keeping a separate Part alongside Make would just keep two spellings of the same idea. Because Part reset localPosition, I need to check that Make does the same, or that none of the research pod parts depend on it. Setting the parent under a root at the origin probably gives a zero local position anyway, but the pod is moved before its children are made, so this matters there.

Within CampaignTests the semantics should stay the same. Every object that was parented is still parented to the same transform, and the roots stay roots. "Unlock FX" stays unparented, as before. One subtle ordering difference: the Booster and Exit used to get their component added before being parented. Now they are parented first. That should only matter if Awake looked at its parent, which I need to confirm for Booster and LevelExit.

No new tests are needed. The existing campaign, research, mechanics, analytics, localization and demo tests should keep passing unchanged, and that is what confirms the hierarchy and naming are preserved. In particular, lookups by name or by parent, such as LevelSelector finding its launchers under the stage, must still resolve.